On the casino menu, flicking the slot list does nothing to the background: the list itself doesn't move with the scroll, and the parallax layer only shifts if something calls it by hand. Scrolling the slots should move the list and carry the parallax background along with it.

Today the menu builder creates a ScrollRect and a "ScrollObjectHolder" child holding the slots, but never assigns the holder as the ScrollRect's content. Without content the ScrollRect has nothing to drag, so velocity never moves anything and onValueChanged never fires. The Paralax component gets a reference to the scroll rect through mainScrollRect, but nothing tells it when the scroll moves. The old test had to set velocity and then call "Paralax MoveBackground" itself, which hid the gap.

I'll set scrollRect.content to the list's RectTransform. Then I'll hook onValueChanged so that each scroll change calls p.MoveBackground(). I prefer that over polling in Update because it runs only when the list actually moves. The test should drive this through the player instead: a new "scroll" command flicks the ScrollRect, and "show" now reports local positions. After picking a casino, a "scroll -500" followed by a short wait should leave Paralax at a smaller x than before.